The author profile page has three problems. First, the profile and the sales report are updated from a background thread, but both are bound to the UI. Second, when the logged-in author opens their own profile while offline and nothing is cached, an error popup appears instead of the page simply loading. Third, when the session can no longer be renewed, the page is still marked busy while it sends the user to sign in. The fix should keep these updates on the UI thread and handle the offline and expired-session cases cleanly.

Right now every service await in the profile load uses ConfigureAwait(false). That means the code after the first fetch can resume on a pool thread. Navigation is already sent to the main thread, but assignments to bound state such as the profile and BookSalesReport are not, so collection-change notifications can fire off the UI thread. I'm dropping ConfigureAwait(false) from GetAuthorProfileByIdAsync, GetAuthorIdForLoggedInUser and GetSalesReportforAuthor so the continuations come back on the UI context. I'm not wrapping each assignment in Device.InvokeOnMainThreadAsync, because that would be easy to miss at one spot. I'll also update the comment so it no longer claims the code runs off the UI thread.

The sales-report branch builds bookIds from authorProfileDetail.BooksByAuthor. When the fetch returns null, for example offline with an empty cache, that dereference throws, and the failure probably ends in an error popup. I'll read the ids from Profile instead. The null check above only guards the profile assignment, so I still need to confirm that Profile, and its BooksByAuthor, are non-null in that case.

In the WebServiceAuthenticationException handler, IsBusy stays true while GotoLoginAsync runs. I'll clear it together with IsUserLoggedIn inside the main-thread block, so the load is marked finished before the sign-in page opens.

The tests should check three things. BookSalesReport must never raise CollectionChanged off the UI thread. Opening one's own profile offline with nothing cached must end with IsBusy false, IsLoggedInUserCurrentAuthor true and no message popup. An expired token with an empty refresh token must lead to sign-in.